On Mono, the image of a read in the Results pane viewer does not appear after a trigger. The viewer stays black and no SVG overlay is drawn. The code's image needs to show on screen as it does on Windows, so that users can see what was read.

The picture box's OnPaint calls base.OnPaint and then draws mSvgOverlay, scaled to the client size. Under Mono, when the Image is 24-bit RGB and is drawn at its own size, nothing reaches the screen. Whatever comes after on that Graphics is lost too, so the overlay vanishes along with the image. I could convert the image when it is assigned. But Image is set from elsewhere, probably in several places, and I would rather not change the stored bitmap. So I handle it in paint: when Image is non-null and its PixelFormat is Format24bppRgb, I make a temporary Bitmap copy, dispose of it after use, and draw it into ClientRectangle. Other formats still go through base.OnPaint.

A copy made with new Bitmap(Image) is probably 32-bit. Drawing into ClientRectangle stretches the image, which likely matches a stretch size mode, but I should check the viewer's SizeMode. The overlay code stays unchanged and runs after either path. A test should trigger a read through Ctrl+T with the Results pane showing and wait for labelCode to read "HELLO-QR". Then it should grab screen pixels inside the viewer's PictureBox and assert white, not black.